The daily-mode tests keep their own helpers for spawning an obstacle and for dying, and the classic-round and death tests each carry slightly different copies. The copies have drifted apart: different distances, angles and fields set, and the daily death makes a single timed hit on an obstacle it assumes has grown in time. Each test class should spawn obstacles and die the same way, the way the game does, with a death that holds up under timing changes. The daily tests should also check that the daily button shows its normal icon once it is unlocked.

Today DailyTests defines its own Radius, its own Spawn that returns a GameObject placed `ahead` degrees in front of the player at Radius + 3, and a Die that spawns a black obstacle 35 degrees ahead, waits 45 frames, sends one "hit Player" and then runs 60 frames, declines the revive with OptInMenu.KillMeButtonPressed and runs 31 more. ClassicRoundTests has another Spawn at Radius + 1 that sets type and color, and DeathTests has a Die that hits every frame for up to 120 frames until the player stops playing, then asserts the player is dead. Three versions of the same thing is the problem, and the daily one is the weakest. Its single hit after a fixed 45 frames only works if the obstacle has grown enough by then, and nothing checks that the death actually happened.

I am putting Radius, Spawn and Die in the GameTest base class. Spawn returns the Obstacle and takes `outside`, which defaults to 1, plus black, type, extra, spin and swing. It sets color and rot as well, and it asserts that the pool handed out an object. Die uses the DeathTests approach with the retry loop and the final assertion. That approach is the sturdier of the two, so I adopt it rather than the daily timing. The daily file still needs "die and decline the revive". Since the base now owns the name Die, I rename the local helper to GameOver. It calls the base Die and then keeps the existing 60 frames, KillMe and 31 frames. The callers in the unlock setup, the star test and the offline leaderboard test just switch to GameOver.

Some call sites have to change with it. The daily layout test passes 3 for `outside` so that the obstacles stay where they were and the distance and angle ranges it asserts still hold. The extra-points obstacle now asks for SpawnParam.ObstacleType.CIRCLE explicitly. The base defaults to SQUARE, while the old daily spawn never set a type at all, and extra-point children are probably only tied to circles, as the classic tests' comment about extra-point circles suggests. Each result also takes `.gameObject`, because the rest of that test works on GameObjects. The base now sets color to white where the daily copy left it unset. That should make no difference to these assertions, but I will keep an eye on it.

For the angle sampling of the mega-jump pickup, I move to (float)Math.Atan2 and match the form the pickup tests use. This needs System in scope in this file, so I have to check the usings.

Edge cases follow from the timing. The base Die puts the black obstacle at 26 degrees, not 35, and keeps hitting until the player is dead. The frames spent before death therefore change a little, and the later fixed waits of 60, 31 and 120 frames have to still land on the medal dialog or the game-over screen. In the star test, a score of 160 has to survive the new death path so that the reward text still reads "You earned two stars!". The ClassicRoundTests callers that passed black positionally need named arguments, and DeathTests simply loses its private copy.

The tests themselves should pin down a few things. After Unlock, the DailyButton image's sprite should be named "DailyIcon", which confirms the daily entry looks normal once unlocked. Every death should now fail loudly through the base assertion instead of silently not dying. The daily layout, the star rewards and the offline error should keep passing unchanged on top of the shared helpers.